Registering a machine account that already exists currently wipes its stored protocols whenever the incoming account carries no protocols at all. Callers that only update account fields lose protocol data. When no protocols are given, the stored ones should stay untouched. When protocols are given, they should still replace the stored ones.

Today Register looks up the stored account by ParentId and Type. If one exists, it copies the stored Identifier onto the model, calls Update, and then always calls protocolDao.DeleteByAccountId. The later block inserts protocols only when model.Protocols is non-null. So a model with null Protocols leaves the account with no protocols at all. That is the bug: a caller that omits protocols means "don't touch them", not "clear them". I'll guard the delete with the same null check that already guards the insert, so the replace happens only when protocols are supplied.

An empty but non-null list is an edge case. It still counts as "given", so it clears the stored protocols. That seems like the right way for a caller to ask for no protocols explicitly. The summary comment needs updating to say this.

Tests should cover three cases:
- An update with null Protocols preserves the existing protocols.
- An update with an empty list clears them.
- An update with new protocols replaces the old ones.

A new account with null Protocols was already handled by the insert guard. I should still check whether callers rely on the old clearing behaviour.